When the web view finishes loading a "data:print" URL, the app does not pass it to the custom URL handling the way it does for "data:image" and "Inference:" URLs. Print requests from the page should be handled, even when those URLs contain a query-like "?".

In the page-load-finished callback for the web view, any URL containing "?" goes down the first branch. That branch compares only the part before the query against BaseUrl, because the query carries the encrypted profile. Only when there is no "?" does the else-if check for "data:image" or "Inference:" and route the URL to HandleCustomUrl. So "data:print" is never recognized. And a data or Inference URL that happens to contain "?" falls into the base-URL comparison and probably never reaches HandleCustomUrl at all.

I'll add "data:print" to the custom-URL check. I'll also exclude all three custom prefixes from the "?" branch, so the else-if catches them whatever their payload holds. Reordering the branches would also work, but keeping the existing structure changes less. I need to make sure HandleCustomUrl itself knows what to do with "data:print"; it still needs a look. Tests should cover "data:print" and "data:image" URLs with and without "?", and confirm that normal query URLs still follow the BaseUrl comparison.